The daily login bonus table and the lucky-wheel gift table each parse their data rows with an identical copy of the same prize-field loop. Any change to the row layout must be made twice and can drift between them. I want both tables to share one prize-row loader.

Today Init in the daily bonus table builds Data_DailyBonus by looping over DataManager.LoadRows("DailyBonusData"). For each row it parses columns 1 through 7 into giftType, moneyType, moneyNum, carPointType, carPointNum, technologyPointType and technologyPointNum, and it skips column 0, the id. The daily gift table does the same thing field for field against "DailyGiftData". DailyBonusStruct also redeclares every field that DailyGiftStruct has.

My plan is to make DailyBonusStruct derive from WelveVo.DailyGiftStruct. Then one generic loader in DataManager, constrained to DailyGiftStruct with new(), can fill either type and return a typed list. I prefer inheritance to an interface, because the fields are identical and the defaults (Money, Gold, Power) should probably stay shared. Other code that reads DailyBonusStruct fields still needs a look, to confirm that nothing depends on it being a separate root class. A test should load both files and check that each field comes from the same column as before, with column 0 still ignored.